The code that remembers form sizes per DPI scales sizes using arithmetic operators on Size, which probably are not available on every framework the library targets. Restoring a stored size and saving the current one must work the same everywhere, with unchanged results.

Right now, when a stored size is restored, it is multiplied by DeviceDpi / 96 and passed to Size.Round. When the size is saved, form.ClientSize is divided by that same factor to bring it back to 96 DPI. Both expressions depend on Size turning into SizeF and on SizeF having float multiply and divide operators, which probably only exist on newer runtimes. The form-layout snapshot code does the same thing with snapshotScaleFactor. I could build a new SizeF(width * scale, height * scale) inline at each call site, but that would be repeated in many places. A shared Scale helper on Size that returns SizeF is cleaner and keeps Size.Round where it is now. The helper needs to live somewhere both places can reach it.

For saving, I multiply by 1 / scale instead of dividing by scale. Float error from that should disappear after rounding. At 96 DPI the factor is exactly 1, so sizes should come back unchanged. A test should check the documented round trip: 500x400 restores as 750x600 at 144 DPI, and 750x600 saved at 144 DPI stores 500x400.